The array-decoding helpers in our pdumodel proxies name their lambda parameter with arbitrary numeric suffixes, such as _value_309 or _value_312 for the pole lists in ShelfPowerSupply. The numbers mean nothing and differ between every copy of what is really the same code. That makes these sites harder to read and to compare, and it makes unrelated edits noisier to review. Please give the element parameter one plain, consistent name everywhere such a list is decoded, in ShelfPowerSupply and in the sibling proxies. Runtime behaviour must not change.

In ShelfPowerSupply, getInputPoles and getOutputPoles each have a synchronous form and an asynchronous form. All four decode the JSON array under "_ret_" the same way. They build a List of Pole_2_0_0 from Enumerable.Select, and a lambda casts each JsonValue to a JsonObject and passes it to Pole_2_0_0.Decode along with agent. The only thing that differs between the four lambdas is the parameter name: _value_309, _value_310, _value_311 and _value_312. The same pattern appears elsewhere with other numbers: _value_165 to _value_167 for controllers and outlets, _value_342 and _value_343 and _value_357 and _value_358 for the voltage monitoring sensor events, and _value_113 and _value_114 for smartlock keypads.

The suffixes carry no meaning. Each lambda is its own scope, so there is no collision for them to avoid. Their only effect is that identical decode expressions look different on the page. Renaming them all to _value makes the copies match exactly, which makes them easier to read and to check against each other.

Before renaming, I need to confirm that _value does not clash with any name already in scope. Depending on the language version, a lambda parameter with the same name as an enclosing local or parameter can be a compile error. In the ShelfPowerSupply methods, the enclosing names I can see are _params, _ret_, _result, _r, rsp, agent and the catch variable e. In the async variants the lambda sits inside an outer delegate whose parameter is _result, so the nesting needs a look too, but _value is still distinct. The smartlock keypad code has the same shape, with an outer lambda on _result and the inner one on _value. I will still check every touched method for an existing _value local, field access or parameter rather than assume there is none.

I am choosing a plain rename over factoring the decode into a shared helper method. A helper would change the structure of many files and the types involved differ per call site: Pole_2_0_0.Decode in one place, ObjectProxy.Decode plus StaticCast in another, Event.Decode in a third. The aim is consistency without any change in behaviour, and a rename gives exactly that. The List wrapper stays as it is. The comment in VoltageMonitoringSensor_1_0_4 explains why: materialising the List forces every element to decode inside the try block, so a bad element goes to the error path instead of failing later during enumeration. Keeping that wrapper is what preserves behaviour in the async handlers.

The rename has to be applied everywhere the pattern occurs, not just in this file. The other pdumodel proxies, the voltage monitoring sensor versions and smartlock all need it, and probably more files beyond those. A search for _value_ followed by digits should find every remaining site. Comments or other references that mention the old numbered names would need updating too, though I expect none.

For testing, the main check is that everything compiles, since a shadowing clash is the only realistic way this can fail. Beyond that, I would test the getInputPoles and getOutputPoles decoding in both the synchronous and asynchronous forms. A JSON array of pole objects should give a List with the same count and decoded values as before. In the async path, an array element that is not a JSON object should still be reported through the failure handler rather than escape. A search for any leftover numbered _value_ parameters would confirm the rename is complete.